Our job tests open menu screens in several inconsistent ways. Some tap a hard-coded row number, such as row 14 for Equipment or row 20 for Buildings, and these break whenever the menu gains an entry. Others regex-scrape the rendered menu for the row number, or tap the title directly, each through its own small helper copied into a test class. We want one shared way to open a menu entry by its title. It should fail clearly when the title is missing, so that menu growth stops breaking the tests.

In this test class, `OpenFromMenu` taps Menu and renders the phone screen. It runs a multiline regex over the render to find the line whose text is the title, then taps that row by number and returns what the tap said plus the new render. It works, but it relies on `Regex`. Another class does the same job with its own `Menu` helper that splits the output of "show", and others hard-code row numbers or tap the title directly. Every copy encodes its own idea of how a menu row looks, and the numeric ones break as soon as the menu order changes.

I want a single `OpenMenu(title)` on `Session`. It taps Menu, then taps the title by name rather than by row, and asserts that the reply does not contain "nothing to tap". That assertion keeps the helpful failure the regex version gave when a title was absent. It returns what the tap said plus the output of "show", so callers that assert on the opened screen, such as `OpenGeneralInspection` looking for "Monthly safety inspection" and `InspectCustodialArea` checking the list screen, keep working. Tapping by text is better than carrying the regex into `Session`. The regex anchored on exact spacing and a numbered prefix, which is another thing that can drift.

This file then loses its helper and the `System.Text.RegularExpressions` import, and its three call sites move to `s.OpenMenu`. The `OpenItem` helper in another class switches from a row number to a kind name, and the rest of the row-number call sites change too. One thing still needs a look: whether "tap" can match a title that also appears as a substring of another entry. "Equipment" versus "IT Equipment" is the case to check.